The tests for the globe control have fallen out of step with its API. The page LOD feature layer test does not cover clearing flatten polygons on an empty layer. The refresh test also sets a property that the control may no longer expose. The tests need to match the current surface so they build and check real behaviour.

In the feature layer test, the layer starts with FlattenPolygon3DCount at 0, and RemoveFlattenPolygon3D(0) returns false. Nothing calls ClearFlattenPolygon3Ds. I want that call made on the empty layer, right after the failed remove and before control.Dispose(). That pins down that clearing an empty collection is a harmless no-op and does not throw. After dispose, the test still asserts that control.Globe.Layers[0] is null.

In the refresh test, the lines that set IsOnlyActiveRender to true and assert it are probably stale against the current control, so I drop them. The NeedRefresh check on the GlobeState still has to hold on its own: false before control.Refresh(), then true after. I should confirm that the IsOnlyActiveRender setting was not what kept NeedRefresh false at the start. If it was, the first assertion needs another look.